The command CanExecute handlers in this view model (split left, split right, split left/right, port reload, trace path selection, and the various data-file pickers) each create a local boolean set to true and then return it. The variable is never used for anything else, so the pattern adds noise and suggests conditional logic that doesn't exist. Please simplify these handlers so it is plain that they are always enabled. Command availability and the rest of the view model must behave exactly as before. This is part of a small readability cleanup across the view models.

Each CanExecute method in this view model has the same two-line body. It declares a local `can_execute` of type bool, assigns true, and returns it. That covers SplitLeftCanExecute, SplitRightCanExecute, SplitLeftRightCanExecute, PortReloadCanExecute, DefaultTracePathCanExecute, UserTracePathCanExecute, DefaultDataFileCanExecute, and the user slave selection, master data, slave header and slave readout file handlers. The `parameter` argument is ignored in all of them. The local does nothing. A reader sees a named flag and goes looking for where it gets changed, and nothing ever changes it.

The fix is to have each method return true directly. I'm keeping the methods, their signatures and their doc comments. They are probably wired into command objects by name, so deleting them or replacing them with a shared lambda would mean touching the command construction too. That is a bigger edit than this readability pass calls for. For the same reason I'm not folding them into one generic always-true helper. Separate methods leave room to add real conditions to one command later without untangling a shared one.

There are no edge cases that change behaviour. Every method returned true before and still returns true, with no side effects in between. The snake_case local also goes away, which was out of step with the camelCase used elsewhere. I'm also not adding any conditions now, for example disabling PortReload while a port is open. That would be a functional change and is outside this task.

The same cleanup applies in neighbouring view models. One assigns `uiTaskScheduler` from TaskScheduler.FromCurrentSynchronizationContext twice in a row, and I'll drop the duplicate line. The config file loop uses `fileDirs`/`dir` for what are files, so I'll rename them to `configFiles`/`configFile`. The slave selection calls pass a bare 253, which I'll replace with `(byte)MBusAddresses.SecondarySelection`; I'll confirm that enum member's value is 253 before relying on it. There is a redundant `(IMbusDriver)` cast on the messenger send, which I'll remove. I'll also delete an unused `appCompany` lookup. None of these should change behaviour.

Tests should confirm that each affected command still reports that it can execute, whatever parameter it gets, including null. For the slave selection edits, a test should check that the address passed to TaskSlaveSelection is still 253. Beyond that, a build and a quick check that the split and file-picker buttons remain enabled in the UI is enough.